Callers of this class have two unmet needs. One is to hold the user until a set number of seconds has passed since a start time, showing a seconds countdown in the wait dialog while the UI stays responsive. The other is to pick up a user-agent string from a file when that file exists.

The class already has a wait dialog (ShowWaitDialog) and a text control, TextObj, on that dialog. Nothing currently waits until a deadline measured from an earlier start time. So I am adding LastWait, which works out the end time as pStartDt plus pWaitSec plus pAddSec. If that time has already passed, it returns without opening the dialog. Otherwise it loops until Now reaches the end time, writes the remaining seconds (rounded up) into TextObj when that control exists, and calls Application.DoEvents with a 100 ms sleep so the form keeps painting. I am choosing polling on the UI thread over a timer or async because it fits the blocking style this class already uses. The loop does not close the dialog, so callers probably need to do that themselves, and I still need to check how they do.

For the user agent, ReadUserAgentFile is Shared and writes through a ByRef argument. The caller's default stays untouched unless the file exists. When it does, the first line is trimmed, and an empty file produces an empty string. Tests should cover a missing file, an empty file, and the early return from LastWait when the deadline is already past.